The nearest-point lookup and data-table loading code carries needless clutter: duplicate copies of the incoming coordinates, a list allocated only to be overwritten straight away, and redundant wrapping around a return value. The code should read plainly, with identical results, so the interpolation logic is easier to follow and maintain.

In the coordinate routine, x and y are copied into desiredX and desiredY, which feed desiredPoint and the findNearestPoints call. Neither copy is ever changed, so they are only aliases. I can build desiredPoint straight from x and y and pass x and y to findNearestPoints; the range checks against minRealX and maxRealX still read desiredPoint, so they behave the same. In createDataTable, response is set to a new List<DataTable> and then immediately replaced by the result of ImportExcel. I'll assign the result at the declaration. The parentheses around coordinatesOfNearPoints in findNearestPoints' return mean nothing, so I'll drop them.

The settings-saving code elsewhere calls ToString on PublicVarClass.pass and PublicVarClass.ports before writing them with rkApp.SetValue, and I'm dropping those calls too. That is only a no-op if both fields are already strings. If either is numeric, the registry value kind would change, so I need to check their types first. A test should confirm that nearest-point results for a fixed table and input come out unchanged, and that the saved "data" and "port" values still read back as before.